The generated experiment software configuration file puts its elements under placeholder namespace URIs. These do not match the torneTec schema namespaces that consumers validate against, so they reject the file. Every serialized type should carry the proper torneTec namespace so the output validates.

CONNECTORTYPE is serialized as CONNECTOR-TYPE, and its XmlTypeAttribute sets the namespace to a placeholder ExpSWCfgFile URI. The other data-layer classes and enums do the same, including CONTROLLERREF, MULTIPLEXERTYPEDYNAMICPART, PROTOCOLTYPE and the commonDataTypeObjects types. The serializer writes those URIs straight into the document, which is why the output misses the real schema. I want the namespace value fixed, not the serializer overridden. That means each attribute points at the tornetec.de equivalent and keeps the same path suffix: ExpSWCfgFile, ExpSWCfgFile/FlexRay, or commonDataTypeObjects. Remapping namespaces at serialization time would hide the mismatch and would not match the schema that these classes describe.

I have to change this in every data-layer file. If one is missed, the document ends up with mixed namespaces. Anywhere else that hardcodes the old URIs probably also needs a look. A test should generate a full file, walk all of its descendants, and assert that every element sits in one of the three expected namespaces.